Several test methods in the rooms test class carry ordering prefixes such as J23_, J24_ and J25_ in their names. These prefixes carry no meaning for the test runner, clutter test output, and go stale when tests move or get renumbered. The test names should state only the behaviour being checked, so reports read cleanly and stay stable.

The rooms tests are xUnit [Fact] methods, and three of them are named with a letter-and-number prefix in front of the descriptive part: J23_TappedThingsSwitchAndSwitchBack, J24_PanSizzlesOnlyOnBurnersThatAreOn_OvenAndDishwasherDoors and J25_WashingMachineKeepsClothesAcrossLevelsAndWashesThemForAnAd. Nothing in the shown code uses these numbers for ordering. Each test starts its own Session with the House script, so the prefix probably only mirrors some external checklist. I am dropping the prefix and keeping the descriptive rest unchanged. I am not switching to an ordering attribute or a trait, because the tests do not depend on running in sequence.

The bodies stay as they are, and so do the scripts, the drag and tap steps, and the assertions. Only the method names change. Other test files probably use the same prefix scheme and need the same renaming for consistency. I still need to check whether any filter, CI script or documentation refers to the old names, because those would silently match nothing once the names are gone. There is no new behaviour to test. The existing tests should still be discovered and pass under their new names.